The sorting helpers in Module1 include `alv` and `aly`. Both names are unclear, and each is only a thin forwarding overload of ArrayHelpers.SortByKeys. Callers across the sparse storage classes use these opaque aliases, so a reader can't tell that a call reorders parallel lists by key. Callers should state the sort directly, and the meaningless aliases should go away without any change in behaviour.

In Module1, `alv` and `aly` each come in two overloads, (keys, vals, lo, hi) and (keys, perm, vals, lo, hi). All four forward straight to ArrayHelpers.SortByKeys with identical arguments. So `alv` and `aly` are interchangeable, and neither name tells a reader anything. The sparse storage constructors call them to sort linear, row or column indices together with values and optional position lists. Some calls sort a whole range and some sort a run from runStart to k - 1. Two calls sort only the key and position lists, one of them before val has been filled. I will point every call site at ArrayHelpers.SortByKeys, keeping each argument order and each inclusive `hi` bound exactly as it is. Then I will delete the four aliases.

The other wrappers nearby, Internals_creorder and Introsort, also forward to SortByKeys. I will leave them alone here and check their callers separately. Some files call through `global::Module1`, so those sites become `global::ArrayHelpers`. A comment that names `Module1.aly` also needs updating. Overload resolution should stay the same, because the forwarding signatures match SortByKeys one to one. I still need to search the whole project for remaining `alv` or `aly` references before deleting them. A test should build sparse matrices from unsorted and duplicate triples, in both row and column orientation, and check the resulting ordering and merges, so that no range or argument swap slips in.